In the find box's drop-down of matches, pressing Enter on the highlighted first match opens the row below it instead of the highlighted one. Enter should pick exactly the match the user sees highlighted; otherwise keyboard users land on the wrong project.

A DataGridView's own Enter handling moves the current cell down one row. The match list probably reads its current row only after that has happened, for example in a key-up handler or once the event falls through. The result is off by one. The existing test already steps through the list and confirms that a pick lands on P201 and closes the list. It never presses Enter on a freshly filtered list, though. I need to catch Enter before the grid's navigation runs, or record the row on key-down and suppress the default move. Re-selecting the previous row afterwards would flicker and fail on the last row, where no move happens.

For the test, I type "p2" into kSearch and put the current cell on the MergedID cell of the first visible row. Then I call both OnKeyDown and OnKeyUp through reflection, so the grid's real key processing runs in order. After that, gridDetails.ActiveRow must show P200. The first row matters here. On the last row the grid has nowhere to move, so the bug would stay hidden.